The unit helper we use to show single-power section properties, such as the centroid distance c, y2 and the radius of gyration i, is called `ConvertLength_2`. That name reads almost the same as `ConvertLength2`, the area converter, and suggests a square or an inverse square. That makes it easy to pick the wrong converter next to `ConvertLength3` and `ConvertLength4`. Please give it a name that says it converts a plain length into the section property unit. Update every section screen that uses it. The values shown must not change.

In this screen, items 16, 17 and 20 show c (parsed from the `c` attribute), y2 and i. The attribute value is in cm, and y2 and i are probably computed in cm too. Each goes through `UnitTools.ConvertLength_2` and is labelled with the bare `SectionPropertyUnitStr`. Right beside them, the area uses `ConvertLength2` with a "²" suffix, I uses `ConvertLength4`, and W uses `ConvertLength3` with "³". So `_2` does not mean a power at all. It reads like "length squared" or "length to the minus two". A neighbouring manager even carries a comment saying each value must use the converter of matching power. With names this close, a wrong choice is one keystroke away.

I am renaming it to `ConvertLengthIntoPropertyUnit`. That ties it to the label it is always paired with, `SectionPropertyUnitStr`. I considered `ConvertLength1`, which would fit the numeric pattern. But it would probably be confused with a converter for the dimension (size) unit, so I would rather name the target unit. Keeping the old name as an alias would let the confusing spelling live on, so I am replacing it outright.

Every caller has to move: GameManager12, 13, 14, 15, 37, 74, 76 and others. The definition in `UnitTools` also still needs a look to rename the method itself. Behaviour is unchanged. The arguments and `LengthUnit.cm` stay the same, and so do the unit labels. A build with no remaining reference to the old name is the main check. A test should pin down that a cm value, such as c on this screen, still converts to the same number under each selectable property unit as before.